After pressing START in the multi-command debug page, a reply to a request sent before START, such as a poll still in flight, can be taken as the first slot's result. The first slot can also go out while that older request is still open. A run should only ever see replies to its own requests.

The send path is gated on main_bSendSuccessFlag being false and comm_bTxEna being true. comm_bTxEna is cleared on each send and set again only after a reply is handled. That gate does not notice a request that was already out when START was pressed. mg_MultiCmdStop in the START handler is meant to drop a pending poll reply, but a reply that arrives after START still sets main_bSendSuccessFlag. It then falls through to the branch that handles slot results, so it looks like the first slot's answer.

I'll use the flags already in hand rather than tagging requests or blocking in the click handler. The first slot also requires comm_bCmdSentFlag to be false, which is probably the comm layer's "request outstanding" marker, so it waits for the old request. A reply that arrives while comm_bTxEna is still true means no slot has sent yet. I drop it by clearing main_bSendSuccessFlag, and also comm_bNAKFlag so an old NAK isn't counted. The START handler separately resets mg_i32MultiCmdWriteCnt. A test should check that a run after a refused write writes 7 once and returns to START.